The helper that every inventory record uses to merge one field into another has no readable name. It is called `CMIOB_BaseOb.w` in most places and `CMIOB_BaseOb.Changed` in the adapter-visibility record. Anyone reading a Merge routine cannot tell what the call does without opening the base class, and the two names suggest two different operations. Please give this field-merge step a single descriptive name, `CMIOB_BaseOb.Merge`, and use it in all record types and their comments. Merge results and change counts must stay exactly as they are today.

Each Merge routine in this file handles fields the same way. HTTP detection, the PLC parts, PlcVersion, PlcInfo, PlcPhyRate and UPnP_Ref all pass each field's current and incoming value to `CMIOB_BaseOb.w` with a ref counter and assign the result back to the field, and all but PlcPhyRate and UPnP_Ref afterwards test the counter against zero. PlcPhyRate returns the counter directly, and UPnP_Ref returns it after checking for a null source. Some calls give an explicit type argument, such as `w<HTTPDeviceType>`, `w<bool>`, `w<System.DateTime>` or `w<uint>`, and others rely on inference. There is no pattern to which calls do which.

The need is readability and consistency, not a defect in behaviour. A one-letter name hides what the call does. The adapter-visibility record reaches what is probably the same helper as `Changed`, which hints at a predicate rather than a function that returns the merged value. The file header and the XML docs also name `w`, so the misleading name has spread into the documentation. I want one name that reads the way the calls are used: merge old with new, return the result, and count the change.

I'm choosing `Merge` over something like `MergeField` because the records already describe their own entry points as Merge, and a field-level Merge on the base class reads naturally next to them. Because every call here is qualified with `CMIOB_BaseOb.`, it cannot be confused with the instance `Merge(source)` methods on PlcPhyRate or UPnP_Ref. Those take one argument, while the helper takes three with a ref counter, so overload resolution still keeps them apart. In the record with MacHash, the calls are unqualified (`Merge(this.IPAddress, …)`), and there I need to confirm that resolution still lands on the base helper and not on that class's own Merge.

I'm also dropping the explicit type arguments. Both value arguments are always the same field on two instances of the same type, so inference gives the same T that was written by hand, and the calls become uniform. The cases to check are the enums (HTTPDeviceType, HttpReqResult, HomePlugModel, PlcStatus, UPnPDetectType, Visibility), bool, int, uint and DateTime. For each one, inference must still pick the generic overload rather than a string or object overload, if such overloads exist. I'll check what overloads `CMIOB_BaseOb` actually defines before removing each explicit argument. The raw `UPnPDetectTypeExValue` must keep resolving as uint, so that numbers with no named enum member are still carried over unchanged.

Beyond this file, the rename also has to reach the adapter-visibility record (replacing `Changed`), the record with MacHash, the firmware-update record, and Network_Ref and its header comment. It also has to reach any other callers in the project, which I'll find by searching for `.w(` and `.Changed(` on `CMIOB_BaseOb`. Whether the old names stay as forwarding members for a while depends on whether anything outside the solution calls them, and that still needs a look. Comments and XML docs in this file need to say `Merge` so that they match the code.

A test should pin down that behaviour does not change. Merging an HTTP record with eight differing fields should still produce the same counter value and return true. Merging identical records should leave the counter at zero and return false. For PlcPhyRate, the returned count for differing tx and rx values should match what it is now. For UPnP_Ref, a null source should return 0, and the UDN should never change. One case should use an undefined `UPnPDetectTypeExValue` to show that it still merges through the uint path.